The loot respawn code in Core.Deployables carries names that mislead anyone reading it. The LootSpawnerHandler still calls its LootRespawnManager instances "keyCardSpawnManager" and "KeyCardSpawnManager", as if they belonged to the key-card spawner. The tier-crate array is called "tempArr", and the respawn-delay comment misspells "Random". Related classes have the same problem: a generic boolean "flag" and Harmony patch classes whose names do not match the method they patch. I want names that say what each thing does, so the respawn logic can be followed and changed without guessing. Behaviour must stay exactly the same.

In LootSpawnerHandler, initialization looks up every LootRespawnManager in the scene. If one of them already has its handler pointing back at this instance, the handler logs an error and returns, so a second entity is never spawned. In the spawn path, after baseEntity.Spawn(), the handler adds a LootRespawnManager to the new entity and sets its handler to this. That marker calls back to the handler when the entity is destroyed, which keeps the respawn loop going. InitializeRandomCrateList checks whether gameObjectName is one of the three dm tier lootbox prefabs. If it is, it keeps that array as randomCrateList and the match's position as randomCrateIndex. The logic is fine. The problem is the names. "keyCardSpawnManager" was probably carried over from the key-card handler, and it suggests the wrong component type. "KeyCardSpawnManager" is also capitalized like a type, and "tempArr" says nothing about what the array holds.

My fix is a pure rename inside each method. The loop becomes lootRespawnManager over lootRespawnManagers, the local in the spawn path becomes lootRespawnManager, and the array becomes tierCrates. I also fix the "Ranom" typo. I am not extracting shared helpers or reworking the duplicate-detection scan. That would mix a behaviour change into what should be a readability pass, and the scan by handler reference is correct as it stands.

Other files get the same treatment. The spawn handler's internal bool flag becomes entitySpawned, in the field, in the SetSpawn guard, in CreateEntity, and where SpawnManager clears it before calling SetSpawn. The comments that mention "the flag" get updated to match. Because the field is internal, I still need to search the assembly for any other readers of flag. The Harmony classes become BaseCombatEntity_CanCompletePickup and ServerMgr_Shutdown, matching the methods they target. The target is set by the HarmonyPatch attribute, not by the class name, so patching is unaffected. Still, anything that refers to these class names by reflection or in logs needs a check. The sibling config class has the same typo in its comment.

No runtime behaviour changes, so tests only need to confirm the behaviour is unchanged. The project should compile, and the patches should still apply to CanCompletePickup and Shutdown. Spawning a tier crate should attach a LootRespawnManager whose handler is the spawning handler. A second initialization should still log the "Already spawned" error. Destroying the entity should still lead to a respawn.